When a game tick runs slower than one frame at the tick rate, nothing in the log shows it. We want such slow ticks written out, with each command and player step in that tick timed, so stalls can be traced to their cause.

Today ProcessTick advances gameTick and runs the user commands recorded for that tick, then the players' periodic actions booked for it. Nothing is timed, so a stall leaves no trace. There is already a frameRecord with datas, timing fields and an Output method, used by the save-format tests for "#FRAME" text. I plan to reuse it here rather than add another logger. At the start of each tick I reset it and stamp gameTime and startTime. Each user command and each player action gets a FrameRecordData that is completed and appended. The total is then compared against 1f / TICKS_PER_SECOND. Only when the tick exceeds that do I fill dirtyEntityCountDict and call Output, so a normal tick costs almost nothing in the log.

The test plays a game and hooks a 40 ms sleep onto meAdviceChanged. It runs 60 ticks and checks the log for a warning at tick 60 whose first step, [0], is the Check_Advice player action, followed by a [1] entry. The line-ending patterns allow either \r\n or \n.